The asteroid kill type that means an asteroid ran out of time is called "Timer". That name is unclear next to the damage-based kill types. It should be renamed "Expired" so that code reading kill types says what happened. The kill-effect trigger rules (Always, OnlyDamage, OnlyTimer) must keep working exactly as they do now.

In AsteroidDefinition, the kill-effect check returns true in three cases. The first is when EffectTrigger is Always. The second is when it is OnlyDamage and the kill type is anything other than MultiplayerGameLogicAsteroids.EAsteroidKillType.Timer. The third is when it is OnlyTimer and the kill type equals Timer. The enum member is being renamed to Expired, so both comparisons here must point at Expired. Otherwise this file no longer compiles. I am only switching the referenced member. The != and == structure stays, so behavior is the same. I am leaving EKillEffectTrigger.OnlyTimer as it is, because it is a serialized designer-facing setting. Renaming it could disturb existing assets. The nearby comment still says "including Timer" and probably should read "Expired" too.

Other users of the enum, such as the multiplayer asteroid logic and any switch statements or network serialization, also need the rename. I still need to check whether the enum is serialized by name anywhere. A test should pin down that an Expired kill fires OnlyTimer effects and not OnlyDamage effects, and that every damage kill type fires OnlyDamage effects.